The method that fetches a locker PC's lockers from the API builds and returns its result in a list variable named xLista_Ite_C. That name looks copied from unrelated code and hides what the list holds. It should be named for lockers so the method reads clearly and is easier to maintain.

The method gets the lockers for a given locker PC. It posts a JSON object to pObjConfigApp.Api_URL, turns each returned item into a CapaEntidad_Lockers, and appends it to a local list that the method then returns. The list is called xLista_Ite_C, and nothing in this method involves whatever "Ite_C" might mean. The name is unclear and makes the method look like it handles something else. The same loose naming shows up in the sibling data classes: the modules method also uses xLista_Ite_C, and the update loops use variables named asd. This is one pass over all of them, so I rename this one to xLista_Lockers to match its element type.

The variable is local and appears in only three places: its declaration, the Add inside the loop, and the return. Renaming it changes no behaviour. The signature, return type, and API handling stay the same. No new test is needed beyond confirming that the build still compiles and the existing locker sync still returns the same list.